Strategy card table rows are looked up through many different accessors across the UI code, including here in the collection scene's card list and its sort. Every lookup should go through one shared repository. That way all screens read the same data the same way.

In SceneCollectionStrategyCard the card list loop and the sort comparer both fetch StrategyCardInfoCSV rows via ClientTables.Instance.GetStrategyCardInfoTable().FindData(id). Other screens reach the same rows through GameDBManager, GameCSVDataManager, StrategyCardInfoTable and several other accessors. With that many entry points, a fix to one can silently diverge from the rest. I am switching all three call sites here to A.CS_StrategyCardInfoCsvRepositories.instance.Find, the accessor the other scenes are moving to. The name is unclear, but it is the one shared access point. I am replacing the call in place rather than adding a local helper, because a wrapper would just be one more accessor.

Behaviour should otherwise stay the same. The loop still skips a card when Find returns null. The comparer still dereferences aa and bb without a null check, as its comment notes, so a missing row would still throw there. A test should check that Find returns null for unknown ids, matching what FindData probably did. It should also check that cards sort by SortingOrder and then by StrategyCardId.